Several local variable names in the generic XML helper class mislead readers. In the two methods that set a metadata element's value through an XPath, the counter is called "numAltercoes". It is misspelled, and it actually holds the number of elements the path matched, not the number of changes made. The index of the '[' in an element name has an unclear name. The document loaded by ObtemDocumentoXML is named as if it only ever held correspondence data. These names should say what the values really are, and behaviour must stay exactly the same.

Two overloads set a metadata element's value by XPath, one with a namespace manager and one without. Both strip "[]" from the path, select the matching elements and count them. If the count is not exactly one, they return it without touching anything. Otherwise they set the single element's value and return the count, which is then 1. The variable holding this count is named numAltercoes. That reads as a misspelled "number of alterations", but the value is the number of elements found. The comment right above it makes the point: callers use the return value to tell a missing element (0) from an ambiguous one (more than 1). A name that says "changes" suggests a count of 3 means three elements were modified, when in fact none were. I want it renamed to something that states what it is, such as numElementosEncontrados, in both overloads so they stay parallel.

In the method that builds a new element from a path, the code takes the part after the last slash and looks for '['. If it finds one, it cuts the name at that position so an index like "[2]" does not end up in the XElement name. The index variable is called indiceCurvaXimage, and I can't tell from the code what that name is meant to convey. It holds the position of a square bracket, so indiceParentesesRecto describes it plainly.

ObtemDocumentoXML takes a path and a location type. It loads an XmlDocument either through a resolver with default credentials or straight from a file path, using the same reader settings either way. Its local is named documentoXMLdecorrespondencias, as if the method only handled correspondence files. The method is general, so documentoXML fits better and also shortens the many lines that use it.

I'm keeping this to renaming locals only. These are all method-local variables, so no signature, return value, public member or call site outside these methods changes. Nothing else in the project needs updating because of this. I'm deliberately not restructuring the logic, for example by replacing Count() with a cheaper check that stops after two matches, or by merging the two setter overloads. Those might be worth doing, but mixing them in would make a naming cleanup harder to review and could subtly change behaviour. Comments already in place, such as the one about counts of 0 or more than 1, stay as they are and now read naturally alongside the new name.

The edge cases to preserve are the existing ones. A path matching nothing returns 0 and changes nothing. A path matching several elements returns that count and changes nothing. Only a single match is written. Element names with no '[' stay whole, and names with an index are truncated before the bracket. Both location branches of ObtemDocumentoXML still set XmlResolver to null on the document before loading.

Tests should pin this behaviour so the rename is shown to be neutral. For each setter overload they should check the returned count and that the document is untouched for zero and multiple matches. For a single match they should check that the value is written and 1 is returned. Element creation should be tested with and without an index suffix. Loading from a local path should be tested, with a check that the returned document has the expected root.